The address-matching code compares AddressTypeID against the bare number 5 to tell display-name addresses from plain ones. That meaning lives only in a comment. The check should read by name, so the intent is clear and cannot drift between the places that repeat it.

The duplicate-removal loop here checks each addressRow twice. In the first pass over the input email addresses, a row is treated as a plain-address match only when its AddressTypeID is not 5 and its trimmed address equals the input case-insensitively. The second pass, over formattedDisplayAddresses, matches only rows whose AddressTypeID is 5. The same two checks appear on eRow in another file. The comment beside the checks in this file says that 5 means a display-name address and 1 means a plain one. Nothing in the code enforces that meaning, so a reader has to trust the comment.

I'll swap each literal 5 for (int)AddressType.DisplayName and do it in both files, so the same rule is written the same way everywhere. The enum value has to equal 5, or these comparisons quietly change behaviour, so I still need to check how AddressType is declared. The rows "added below" that the comment mentions probably set the type numerically too and are worth a look. A test should pin down that a type-5 row matches only the display-address list, and that a row of any other type matches only the email list.